The battle talk UI code no longer compiles. Its `using Peltevex.Scenes.Battle.Talk.Control` line treats a class as a namespace. The two item-prize handlers use a `Static.PrizeType` enum that can't be resolved, and they call a bare `Argument` that is now ambiguous. I need this code to build again and to keep opening the ItemSimple scene with an item prize.

Today the file has a `using Peltevex.Scenes.Battle.Talk.Control` directive, but `Control` is probably a class, so the directive fails. A `using static` directive is the right form here, because it exposes the class's static members. In both prize callbacks the code builds a prize object whose `type` is `(int)Static.PrizeType.Item`. It then passes `new Argument(prize, false)` to `Peltevex.Sys.Scene.Manager.Add("ItemSimple", ...)`. Several scenes each define their own `Argument` class, and both the ItemSimple and Battle scene namespaces are imported, so the bare name is probably ambiguous. The battle Control files are doing the same kind of qualification, for example `DevilSimple.Argument`.

I will qualify the call as `ItemSimple.Argument`. I will also take the prize type from `Peltevex.Http.Prize.Type.Item`, which is the enum the Http prize layer owns. I think that enum replaces the unresolved `Static` reference. Adding alias directives would also work, but full qualification matches what the neighbouring files do. A quick check should confirm that the integer value of `Item` is still what the ItemSimple scene expects. The file also needs to compile cleanly, with no remaining ambiguity errors.